Several bytecode emitters produce malformed output instead of refusing inputs they cannot encode. The small-local conditional jumps, both signed and unsigned, reject operands only when both are out of range. If just one is too large, it is silently truncated. The two-local conditional jump writes a bare operand with no opcode for the And conditions. The small-locals arithmetic helper applies the same both-out-of-range rule. Large negative jump offsets do not get the intended top nibble of 7. Each emitter should either produce a correct encoding or return false without writing anything, so callers can fall back to a wider form.

The jump-offset writer has a branch that emits a leading 0 and a 4-byte little-endian word with the top nibble meant to be 7. Today it is guarded by `addr < 134217727` and builds the word as `(7 << 28) | addr`. For a negative `addr` the sign-extended high bits are all ones, so OR-ing in 7 leaves the top nibble at F instead of 7. I want this branch to take only negative offsets beyond 16 bits, so I change the guard to `addr < -65535`, and I mask the value to 28 bits before OR-ing in the 7. Values that used to fall into this branch and no longer do, such as large positives, now reach whatever follows it. I still need to check that the following branch handles them sensibly.

The range checks in `conditionJumpIfSmallLocalAndN_Signed`, `conditionJumpIfSmallLocalAndN_Unsigned`, `conditionJumpIfSmallLocal` and `arithmaticSmallLocals` use `&&`. That means a target local of 16 or more with a small source passes, and the value then gets truncated into its field. The right rule is to refuse when either operand is out of range, so these become `||`. The checks sit before any `codes.Add`, so a refusal leaves the list untouched.

`arithmaticSmallLocals` needs one refinement. `Not` and `BitReverse` do not encode `lvTg`, so a large target should not block them, and only `lvSrc` limits those two. I also considered emitting some fallback opcode for the And conditions in `conditionJumpIfSmallLocal`. This form has no opcode for them, though, and writing operand bytes alone corrupts the stream. So I refuse `AndNEqualZero`, `AndNNotZero`, `AndN16EqualZero` and `AndN16NotZero` up front, before anything is written. Callers that relied on the loose checks probably need a look to be sure they handle false by choosing a wider instruction.

Tests should cover several cases. A negative offset below -65535 must encode with a top byte whose high nibble is 7. Each jump helper must return false with no bytes added when only one operand is out of range. `conditionJumpIfSmallLocal` must return false and leave the list empty for each And condition. `Not` and `BitReverse` must succeed with `lvTg` of 16 or more and a small `lvSrc`, and other arithmetic must still be refused in that case. An offset of exactly -65535 is a boundary worth pinning down, because it no longer enters the 4-byte branch.